In the text localization lookup, the local variables and helper parameters that hold a found row are named with the single letter `l`. It reads like the digit 1 and says nothing about what the variable holds. This makes the lookup code harder to read and review. I want a descriptive name there, with no change in behaviour.

The lookup branches on `textType`. For `TextType.SwipeFighters` it searches `Instance.sfTextData.dataArray`, and for `TextType.Hints` it searches `Instance.sfHintsInfo.dataArray`, matching on `Localizerid == id`. It keeps the match in a local called `l` and passes that to one of two `GetStringFromUIText` overloads, whose parameter is also `l` and which return `l.English`. If nothing matches, it logs "Could not find localizer id: " plus the id. The name `l` is the only problem. It is easy to misread, and in the lambdas next to it (`j => j.Localizerid`) it adds to the run of single-letter names.

I'll rename the locals and both overload parameters to `entry`, since each holds one data row. A longer type-specific name would only repeat the declared type. These are locals and private static parameters, so no callers outside need updating. I'll leave the doc comment alone: it says both overloads ignore `currentLanguage` and read only the English column, and that stays true. The null checks, the error log and the return values stay the same, so an existing test that looks up a known id and an unknown id should pass unchanged.